The APT AG board on device id 0 is expected to report the AUDIO_GENIE type. That type is being retired from the board type enum, and the board is now identified as ATM_BOARD_ATMFG. The device type check should keep recognising the AG on id 0 under its current type, so that a valid setup is not rejected.

CheckDevicesType loops over the device ids and asks AtmMeasure.PrisaRenBoardCheckType for each board's type. When the id equals APTP_AG_DEVICE_ID and the type is AUDIO_GENIE, it sets has_aptp_ag and skips that board. Every other board must have a driver and be of one compatible type, with MPBOARD1 and MPBOARD2 counting as one. AUDIO_GENIE is leaving ATM_BOARD_TYPE, and the comment on ATM_BOARD_TYPE_NUM will change from 10 to 9 members. This reference would then fail to compile. The AG itself now reports ATM_BOARD_ATMFG, so I compare against that value and update the summary comment. Mapping an ATMFG board to something else would only hide the real type.

One edge case: an ATMFG board on an id other than 0 does not get the AG exemption. It falls through to the ordinary driver and compatibility rules, which is what the comment promises. Anything that indexes by ATM_BOARD_TYPE_NUM, or serialises enum values by number, still needs a look, because the members after AUDIO_GENIE shift down by one. A test should check that ATMFG on id 0 sets has_aptp_ag, and that ATMFG on any other id does not.